The user data system is looked up under many different names across the UI scripts: DataSystemType.User, DataSysType.eUserType, DataSysManager.DATA_SYS_PROXY_USER and others. That inconsistency makes the code hard to read and easy to break. The fragment list screen should fetch user data through the one canonical identifier the rest of the codebase is moving to. Its unused imports should go too.

When the fragment list screen initialises, it casts the result of App.Game.DataSysMgr.GetDataSys(DataSystemType.User) to DataSysUser and then asks it for glyph fragments by curIndex. Sibling scripts reach the same system through several other spellings: an int-cast enum, a manager constant, or IDDataSys.User. I'm moving all of them onto DataSysID.DS_USER, and DataSysID.DS_WARRIOR where a script wants warriors. That way there is one source of truth for the ID. I'm passing the typed identifier directly instead of adding another int-cast alias, which is what the code's mix of styles might suggest. The typed ID removes the casts and makes mismatched values easier to spot.

While I'm in this file I'll also drop the using directives that look unused: the TabConatinerView namespace, EmpireCore and Facebook.MiniJSON. I still need to confirm that nothing in the file depends on them. Nothing else about the lookup changes. A check should confirm that the screen still gets a non-null DataSysUser and lists the same fragments for each tab index as before.